When a player turns on a trial at the battle intro, the trial's sin is applied during the fight, but winning never grants the trial's reward. Taking the harder fight should pay off: the trial's reward should be granted after victory, before the map returns, even when the battle has no reward of its own.

Right now GrantBattleRewardsThenShowMap builds its reward list only from the current distance's battle rewards and grants them one at a time, each waiting for its own screen to close. Nothing in that flow asks whether a trial was taken, so the trial's reward is dropped. I'll have the save manager supply the trial reward, passing it the existing rewards (probably so it can avoid repeats), and append it to the same list. That way it goes through the same sequential granting instead of a separate path. The list can be null when the distance data or its battle reward is missing, so I create it in that case. The trial lookup in BattleIntroScreen also gets a false argument. I probably want the intro's lookup to differ from the one done at reward time, and I need to check what that flag means in the save manager.

The test should give a scenario one trial whose sin adds Insight to the starting hand and whose reward is the Frayed Rope relic. It should set the distance's battle reward to null so the list starts empty. Then it should toggle the trial on, check that Insight is in hand, win, and assert that the map is open and relic-frayed-rope is owned.